With a full tunnel (AllowedIPs 0.0.0.0/0), starting WireGuard on Linux deletes the main table's default route and relies on Stop to put it back. The main table should keep its default route while the tunnel is up, so the tunnel's own packets still reach the peer.

Today Start removes the main table's default route for a full tunnel and stores it in `_removedDefaultRoute`. Stop deletes the policy rules (`not fwmark 1234 table 2468` and `table main suppress_prefixlength 0`) and then runs `ip route add` with the stored route. That removal is not needed and causes harm. The `suppress_prefixlength 0` rule already makes unmarked traffic skip the main default route and fall through to table 2468. Packets marked with fwmark 1234, which are the tunnel's own encrypted packets, need that main default route to reach the peer. The restore also depends on Stop running and on the field still holding the route. If Stop never runs, the machine is left with no default route.

So I will stop removing the route in Start. Start is in another file and still needs a look. Once that is done, the restore step in Stop and the `_removedDefaultRoute` field serve no purpose, and I will delete both. The rule deletions in Stop stay as they are. The tunnel test should run once with the stub server's AllowedIPs and once with 0.0.0.0/0. In both runs it should check that the output of `ip route show table main default` while connected matches what it was before Start.